The main payroll menu form's load routine never runs. The background screen is not placed behind opened screens, and the menu captions and visibility settings are not applied. The exit item on the menu (PR1_11) also does nothing. Opening the form should set everything up, and choosing exit should record the logout and close the payroll program.

Right now `frmMainETelbeLio_Load` is a plain private Sub with no `Handles` clause. Unless something wires it up with `AddHandler`, VB never calls it, so the `frmBackgroung` MDI child and the caption and visibility setup never happen. Several other forms have the same problem with their Load, Click, DropDown, ValueChanged and FormClosed handlers. I'll add `Handles MyBase.Load` here and matching `Handles` clauses on those forms rather than adding `AddHandler` calls in constructors, because the controls are already declared WithEvents. I still need to check that none of these methods is also attached with `AddHandler` somewhere, since that would make it fire twice.

The exit menu item has no click handler at all. I'll add one that calls `SaveLogFile` with the logout text first and then calls `End`. The log entry has to come before `End`, because `End` stops the process immediately and skips FormClosing/FormClosed handlers on the open forms. That is acceptable for a hard exit, but it is worth knowing. A test should confirm that opening the form runs the load setup exactly once, and that clicking exit writes one log entry and then terminates.